When a caller hangs up while still waiting in a queue and no agent is working on the contact, the queue never finds out. The contact is finished but stays in the queue's real-time waiting count, and the queue history records no abandoned call or abandoned waiting time. Queue supervision then shows phantom waiting callers and understates abandonment, which skews SLA figures. A hang-up in the queue should leave that queue as an abandoned call, with its full wait time, before the contact is closed. The contact should still be classified as having ended in the queue.

Today a queue is left only through the Dequeue handler. It looks up the contact and queue, removes the queue from CurrentQueueList, sets Duration from the event time minus StartDateTime, and copies Adjustment. It then adds the duration to QueueTime, flags sWaitInQueue when the wait is positive, and calls UpdateQueueHistory with abandoned set to contact.IsDisconnected. ContactDisconnected sets IsDisconnected, moves the state to ClientTerminated and, when ContactWorkingAgentCount is zero, calls ContactFinished straight away. A contact hanging up mid-queue therefore never reaches UpdateQueueHistory. Its queue entry just sits in CurrentQueueList until the contact is finished.

I plan to pull the queue-leaving bookkeeping out of Dequeue into a private helper. It takes the contact, the queue, the date, the timezone offset and an explicit abandoned flag. Dequeue keeps setting Adjustment from its event and passes contact.IsDisconnected, so its behaviour stays as it is. I could build a fake Dequeue event and feed it through the handler, but that handler exists to handle real events and takes its fields from them. A plain helper is clearer. In ContactDisconnected, on the no-working-agent branch, I loop over the current queues and leave each one as abandoned at the disconnect time, then finish the contact. The helper removes entries from CurrentQueueList as it goes, so I have to iterate over a copy (ToList). I leave the branch where agents are still working alone.

Emptying CurrentQueueList before ContactFinished affects the final-state classification. The `CurrentQueueList.Count > 0` test would no longer catch these contacts, and they would fall through to the IVR or other outcomes. I'll also accept a non-default EnQueueTime there. That field is probably stamped on Enqueue, so a contact that ever waited in a queue still comes out as EndInQueue. This needs a check against earlier checks in that method and against contacts that were enqueued and dequeued normally but never reached an agent.

Tests should pin down the hang-up case. Enqueue a contact, check the queue's RealTime.Waiting is 1, then disconnect 30 seconds later. After that, Waiting should be 0, Abandoned 1, AbandonedTime 30 seconds and Sla_RatioToHandle 0. The inbound activity should count the contact under EndInSystemProcessing, and the contact should land in ContactHistoryList. The existing handled-call test should also assert that Waiting drops to 0 after a normal dequeue. That confirms the refactored Dequeue path still releases the queue.